Statuses, result codes and judgment types added or renamed in Preferences are saved to the Status table, but the account screen's drop-downs (account status, last result, judge type, collection type) do not reflect them; they appear to come from fixed lists. A user who adds "Skip" or "No Answer - Message Left" in Preferences cannot then pick it on an account. The account screen's pickers should be filled from the Status table by type, so that whatever Preferences maintains is what users can choose when working an account.

The existing Preferences list test already shows that saving from the lists writes rows such as "Skip:1", "No Answer - Message Left:2" and "Default:3" into Status, with StatusType marking which list each row belongs to. What the code does not guarantee is that frmRPAccount reads those rows back. Its combos cboAccountStatus, cboLastResult1, cboJudgeType and cboCollectionType probably get filled somewhere in the form's load path from hard-coded items. I want each picker loaded from Status by its matching StatusType, so the data Preferences edits is the single source. I'd rather do that than keep a fixed list and merge in extra rows, because a merge would still offer entries the user has deleted.

The test should pin down that flow end to end. After the Preferences form is cancelled, I seed the smallest account the form needs to open: a Judgment, a Debtors row and its DebtorIndex link, a Payment1 row and a Creditors row, all tied to account 'A1'. I also set p_strAccountNumber and the two p_strTodaysDate entries. Then I show the form and pump events. Each of the three saved names must appear in its picker, and "Medical" must not appear in cboCollectionType. That last check proves the old fixed choices are gone and not just added to.

The test changes shared module globals, so Dispose must clear p_strAccountNumber and both date entries after PreferencesTests.Reset. Otherwise they leak into other tests. The loader in the account form, and possibly helpers it shares with Preferences, still needs to be looked at to see where the fixed items come from.